The end-to-end village tests cover the lordship panel and the siege (bought off with food, or fought by the garrison), but nothing covers the forest bandit raid. A raid that never comes, or that starts a fight the garrison cannot finish, would go unnoticed. The tests also never check that these screens show real text rather than raw localization keys. I want the siege test to go on, once the village is quiet again, to a bandit raid that the garrison fights and resolves, with its result shown. The lordship and siege screens should be checked for raw text keys.

Today the siege test sets up a garrison of three and stocks the stockpile. It first lets the siege arrive and pays it off with all the food. Then it lets a second siege arrive and begins the defense. In the battle phase it clicks `turn.begin_now`, then `turn.next`, and runs frames until `melee.Turns.ActionsExecuted` reaches at least 2. After that it retreats and checks the defeat result. It goes back to the village and checks that no roster unit is still `inLocalCombat`. That is where it stops. The bandit camp in the world map state, and its raid phases, are never reached in a real session.

The raid is the natural next step. Once the siege is resolved and the phase is back to `Idle`, the bandits should prepare, march and fall on the village over the following days. So I'll extend this same test instead of writing a new one. The village is already garrisoned and the siege flags are already cleared, which is exactly the state a raid needs. I'll rename the test to say both things it now covers. The raid loop advances days with "frames 40", "key T", "frames 40" until `melee.State.active` turns true, capped at 4 days so a raid that never comes fails rather than hangs. I read `CampaignSession.State.worldMap.banditCamp` on each pass and then assert several things. `camp.raid.phase` must be `BanditRaidPhase.Fighting`. The melee must be both `raiding` and `preparing`. The enemy side count `melee.Count(1)` must equal `camp.raid.members`. One edge case: if the loop never runs the body, `camp` stays null and the assert throws. Running it at least once is guaranteed, since the melee was stopped by the siege retreat, but that guarantee is worth keeping in mind.

The fighting steps are the same in both battles, so I'll pull begin-now, next-turn and the wait for two actions into a `Fight` helper rather than copy them. `melee` is now fetched once at the top of the test. I'm assuming `SettlementMeleeController2D.Active` is the same instance for both siege and raid. That probably holds for a scene-level controller, but it still needs a look.

For the raid result I retreat and give it 15 frames instead of 2, because resolving a raid probably takes more than one screen update. Then I assert several things. `melee.IsRunning` must be false and the raid phase must be `Resolved`. `camp.raid.victory` must be false. The screen must contain `bandit.result` formatted with `camp.raid.casualties` and `camp.raid.goodsLost`. Formatting with the camp's own numbers keeps the test free of any tuning values. I'll also add `using TopDownActionRPG.WorldMap` for the camp and raid types.

For raw keys, I'll add a small helper. It asserts that no trimmed screen line starts with any of the given prefixes, using ordinal comparison. A missing translation usually shows up as the bare key, for example something starting with "lordship." or "siege.". A prefix check catches that without listing every key. I'll call it on the dispute screen and on the queued-law screen with "lordship.". On the siege preparation screen I'll use "siege.". On the defeat result screen I'll use "siege.", "melee." and "turn." together. Real lines could in principle start with such a prefix, but translated text almost never does, so the risk of a false failure is low.

In short, the test should pin down four things. A raid starts within a few days of the siege ending. The garrison fights it with the camp's full number of raiders. Retreating resolves it as a defeat and shows the result with the actual casualties and goods lost. And across the whole run, `session.Exceptions` stays at zero.